The project does not compile because CheckBoxStyles.cs and ImageEmbedder.cs refer to a workbook model type named Workbook2 that nothing defines. Those files should build and work against the project's existing workbook model, SpreadsheetDocument, without rewriting their logic.

This file already holds project-wide global using aliases such as ICoreHost and SheetModel. Each maps a name that the kept source files expect onto an existing GrapeCity.Documents.Excel type, with a comment explaining the mapping. CheckBoxStyles.cs builds a style map over a workbook's sheets, and ImageEmbedder.cs takes the workbook model. Both still name Workbook2, and no such type exists in the build, so both files fail with an unresolved type error. The workbook model these files actually work against is SpreadsheetDocument.

I could edit every Workbook2 reference in the two files. One more global alias is the smaller change, though, and it keeps those files untouched. It also matches how this file already handles ICoreHost and SheetModel, so I will add a commented alias, Workbook2 = GrapeCity.Documents.Excel.SpreadsheetDocument. The alias only fixes the name. Whether SpreadsheetDocument really exposes every member the two files call (its sheets, for example) still needs a look. A name clash with any other Workbook2 still needs a look too. The test is a clean build, plus a run of the checkbox-style and image-embedding paths against a real document.